Running the geometry check on a project whose elements already sit in correct, unchanged positions still marks the project as modified. It also queues placement commands that change nothing. A check that finds nothing to fix should leave the project unmodified and add no undoable changes.

The geometry check computes a placement for each light fixture, helper line and device. It compares that value with the element's current Placement using != and issues a SetPlanElementPlacementCommand through the command manager whenever they differ. The newly computed placement is probably a fresh object. If so, != on reference types only tests identity, so two placements with the same content count as different. Every element then gets a command, and running those commands flips Project.Instance.Modified. The fix is to compare by value with the static Equals, which handles nulls and calls the placement's Equals override.

This only helps if the placement types actually override Equals (and GetHashCode) with value semantics. I still need to check that. Overloading == instead would be riskier, since other code may rely on reference comparison. All three branches need the same treatment. The test should set Modified to false, run CheckGeometry again on an already valid layout, and assert that Modified stays false.